Phones cannot find the studio on the local network by themselves. The companion link runs, but nothing advertises it, so a phone must be pointed at the machine by hand. The studio should announce its companion service over mDNS so phones discover it automatically.

In this platform wiring, the companion settings already set a ready store in the app data folder, the video decoder and an optional walkie audio adapter. Nothing supplies control-server options, though. Because of that, the companion control server probably starts without any advertiser, and the link is invisible to discovery. I plan to set ControlOptions to a factory that returns CompanionControlServerOptions. Its AdvertiserFactory builds a PelvaLia.Core.Net.MdnsAdvertiser with the service type taken from CompanionTlsWire.ServiceType, plus the name, port and TXT records that the server hands in. That way the phone side and the studio side share one service-type constant and cannot drift apart.

I am wiring this here, not hard-coding it inside the core server, so tests can supply their own advertiser. The factory ignores its first argument. I still need to confirm what that argument carries and that the server disposes the advertiser on shutdown. A test should pin down that the advertiser gets the server's actual port and the TXT records it passes.